The invoicing UI project no longer builds against the current shared libraries. Several files import namespaces that have been removed or reorganised. The name `Pais` now resolves ambiguously. The startup routine that realigns the electronic-invoice sequences calls `ActualizarProcesoConsecutivo` and `ActualizarConsecutivoVerficado` in a form the controller no longer accepts. The goal is a clean build with unchanged behaviour: the "sequence process running" mark is still set before the adjustment and cleared afterwards, and the sequence is still flagged as verified once every step succeeds.

In this form's startup, the electronic-invoicing controller `ctrlfe` marks the sequence process as running. It then awaits `AjustarConsecutivos`. On success it updates keyless receipts and invoices, refreshes the FE URL, clears the mark with `ActualizarProcesoConsecutivo(false)`, and flags the sequence as verified. The set calls pass no argument. They are probably relying on default parameter values that the controller no longer provides. The clearing call already passes `false` explicitly, so the mark is clearly a boolean. The obvious fix is to pass `true` explicitly in both places. That keeps the documented intent intact. It is better than adding a parameterless overload back into the controller, because other callers may depend on the current signature, and that still needs a look.

The other breakage is in the imports. Several `using` directives point at `Facturacion.Core` sub-namespaces, `FE.ConsumoWs.Core.Vendedor.Controlador`, `Centralizacion.Nominas.UI` and `Bitacora.UI`, which probably no longer exist or are no longer needed here. I drop them, along with the `ColeccionFactura` alias. With the remaining imports, more than one namespace probably exposes a type called `Pais`, so I add an alias that pins it to `PuntoVentas.Facturacion.Models.Pais`. The sibling forms in this namespace need similar cleanup, and two of them need the same alias. Their references to renamed enum members such as `TiposComprobante.Factura` and to the security module constants get fixed alongside.

I leave the flow itself alone. A failed adjustment still skips the clearing call, so the mark stays set. A test should check the order of calls on success: set true, adjust, update receipts and invoices, clear with false, then verified true. It should also check that on failure neither the clearing call nor the verified flag runs.